The alarm log exposed through the gRPC terminal service says too little. An entry should show the terminal's name, whether the alarm was raised or stopped, and when this happened, as a readable local time. Stopping an alarm should also be recorded, so the log shows each alarm's full life. Asking for a page past the end should return the last page instead of nothing, so clients paging through the log don't get stuck on empty results.

Today the gRPC test only checks that one-per-page paging gives as many pages as entries, and that the single item unpacks as an `AlarmLogDto`. Nothing checks what an entry holds, and nothing shows that `StopAlarm` writes to the log. I want `StopAlarm` on a terminal that is alarming to add a Stopped entry after the Raised one for that terminal. Entries for terminal 3 should come back in that order, with `TermName` "Playground". `Time` should be a string that `DateTime.Parse` reads back as a recent local time. The test compares it to `DateTime.Now` within an hour, so a UTC value would probably fail on machines set an hour or more ahead of UTC. The seed data probably needs a second alarming terminal, which is why the count check now expects at least two. That seeding still needs a look.

For paging, I'll clamp an out-of-range page index to the last page rather than returning an empty page. With page size 1000 and index 99, the reply should report `PageIndex` 1 and hold every entry. I also need to decide what an empty log returns, probably page 1 with no items, so the clamp never gives zero or a negative index. `StopAlarm` on an unknown id should still return false and, probably, log nothing.